The caravan asset struct in PartyLookup exposes its client leader, home settlement and role through unclear one-letter accessors (a(), b(), A()). Callers that read a caravan's leader or home are hard to understand. These accessors should be retired in favour of the struct's descriptive names, with no change in behaviour.

Today PartyLookup.CaravanAsset has several aliases for the same fields. A() and GetMode() both return role. a(), LeaderHeroId(), GetClientLeaderHeroId() and ClientLeaderHeroId all return clientLeader, and b() returns home. Callers use the one-letter forms: the smoke-target capture here sets HostName from caravanAsset.a() and Scenario from caravanAsset.b(). The same pattern turns up in the registry matcher, the owner resolution in Authority, the name-match check and the client baseline step. Because of this, a reader cannot tell which field a line reads without looking up the struct.

I'll drop a(), b() and A() and move every caller to descriptive members: ClientLeader and Home here and in the other caravan readers, and OwnerSlot() where the baseline step compares the role against LayerKind.Value2. These members are probably defined elsewhere in the struct, and it still needs checking that each one maps to the same field as the alias it replaces. Once the aliases are gone, any caller I miss fails to compile, so the compiler finds them all. Tests should still show that the captured caravan smoke target carries the client leader as HostName and the home settlement as Scenario.